The collider visualizer creates its own line material in Awake, and nothing ever frees it. Each spawned or removed visualizer therefore leaves an orphaned material in memory. This is part of a wider cleanup of per-instance assets the mod creates. The material should be released when the component goes away.

In Awake the component builds a LineRenderer and gives it a fresh Material made from the "Sprites/Default" shader. That material exists only for this one component. Unity does not garbage-collect materials created with new Material, so destroying the GameObject leaves the material alive. Visualizers that come and go slowly pile up leaked materials. The other fixes in this pass follow the same rule: the component that creates an asset destroys it in OnDestroy. The cosmetics tile handles its thumbnail sprite this way, and the expression and stepped-material components handle their .materials instances the same way.

I'll keep a reference to the material in a field when I assign it, and destroy it in OnDestroy with a null guard. That is better than reading _line.material at teardown, because the renderer may already be gone, or the getter could instance a new copy. A test should destroy a visualizer and check that its material no longer exists.